The serial length read from a QR code format can throw instead of coming back as 0. This happens when QRCodeFormat is null, and when the format holds an empty, non-numeric or oversized entry. Any malformed or missing format should just give a length of 0, so screens that read it don't crash.

The getter starts at 0 and splits QRCodeFormat on commas only when its Length is over 1. So a null format throws a NullReferenceException at that check. Inside, it takes the last entry as a 1-based position and converts the entry at that position. It catches only IndexOutOfRangeException, so a position of 0 or one past the end still yields 0. But Convert.ToInt32 throws FormatException on empty or non-numeric text and OverflowException on values too large for an int, and neither is caught. A trailing comma, for example, leaves an empty last entry. I'll use a null-conditional length check, so null falls through the same way as short strings.

I'll widen the catch with an exception filter that names exactly those three types, not a bare catch of Exception. That way anything unexpected still surfaces. Tests should cover null, "", a one-character format, position 0, a position past the end, an empty entry, a non-numeric entry, an overflowing value, and a valid format returning its number.